On the card-to-card transfer page, an amount below 50000 is not refused before the transfer goes ahead. The destination card is looked up and a one-time code is requested, and the user lands on the code page anyway. The minimum-amount message should appear, with the submit button usable again, before any lookup or code request happens. Also, this page's session countdown keeps running while the user is on the code page, which has its own countdown. That countdown should pause there and resume when the user comes back.

Submit runs its checks in order: first the destination card validations, then the card-info lookup through Galridex_Sadad_GetCardInfo, then the token request. When the token request succeeds, it builds Galridex_TransferCardToken and pushes it on the main thread. The below-50000 check sits after that whole block, so it runs too late. A small amount already has its card looked up, a code sent, and the code page opened, and the "حداقل مبلغ باید 50000 باشد" message never shows in that flow. The fix is to run the same check, with the same message and the same button restore (indicator hidden and not busy, button enabled, label visible), directly after the destination-card validation and before the lookup. It keeps its early return. I'm moving it rather than copying it, so the amount rule lives in one place. Putting it after the card-number checks keeps the current order in which errors are reported: a bad card number is still reported first.

The second issue is the logout timer. When the code page is pushed, this page's LogoutTimer is still counting. The code page runs its own countdown, so two timers run on top of each other. I'll stop LogoutTimer inside the main-thread callback just before PushAsync, and rely on Appearing to start it again when the user navigates back. I still need to confirm that Appearing actually restarts it. I'm not touching the error paths here. The Sheba pages are getting their own timer work so that a refused submit leaves the countdown running, and I shouldn't assume this page behaves the same way without checking.

A test should enter a valid destination, type 40000, tap submit, and expect the minimum-amount message with no code page. Then it should type a large amount such as 1000000 and expect Galridex_TransferCardToken to appear. The existing wrong-code flow that follows should still pass.